The per-node helper class nested inside the abstract bundling base is called `NodeInfo2`. The name gives no hint of what the class holds or which algorithm uses it, and the trailing "2" suggests a second version of some other NodeInfo. Subclasses such as the circular edge-bundle layouter and the edge-bundling router refer to this type in many places, so the name spreads through several files. The type should get a descriptive name that ties it to the bundling layouts. Behaviour must not change.

Today the abstract `BundlingLayoutBase` declares a protected nested class named `NodeInfo2`. It takes a degree in its constructor and exposes a `KindMarked` constant that is passed as that degree. `GetNodeInfo` casts the stored value to this type, and `SetNodeInfo` accepts it as a parameter. The two subclasses use it directly. The edge-bundling router builds helper infos with degree 0 and wires parents, anchors and origins through them. The circular layouter creates infos for its root and helper nodes. The name is the only problem: it says nothing about bundling and hints at a sibling type. I'll rename it to `BundlingNodeInfo`, which keeps it readable next to other node-info types the project may have.

I'm doing a plain rename rather than adding a new class and leaving `NodeInfo2` as an alias or subclass. The type is protected and nested in an internal class, so only subclasses can reach it. An alias would only keep the confusing name around. In the base I update the class name, its constructor, the `KindMarked` reference, the return type and cast in `GetNodeInfo`, the parameter of `SetNodeInfo`, the doc cref, and the qualified local in the direction-lookup helper. In `CircularEdgeBundleLayouter` and `EdgeBundlingRouter`, every `NodeInfo2` declaration, construction and qualified `BundlingLayoutBase.NodeInfo2` reference has to follow. I'll search the whole project for any other subclass, or any reflection or string use of the old name, that would otherwise break.

No logic moves. The marked infos still get degree `KindMarked`, and the helpers still get degree 0. The direction-lookup helper still throws for a node without an info, as the existing comment expects. Tests need no new behaviour. A clean build is the main check, and the existing layout tests for circular bundling and routing should still produce the same bend points, which shows the rename was purely mechanical.